Each resolve of IDalRoboticLoader currently returns a new, unloaded instance. The loader the robotic library loads is therefore not the one handed to the robotic facade. The loader should be shared and loaded once, while each facade resolve stays fresh, so the facade sees the loaded database parameters.

Right now DalRoboticBoot registers both IDalRoboticLoader and IDalRoboticFacade as LifeTime.Transient. So when the library resolves the loader and calls Load with its DatabaseParameter, that instance is thrown away. The facade, whose constructor probably takes the loader, gets a brand-new one that was never loaded. The fix is to register the loader as LifeTime.Singleton and leave the facade transient, since each facade probably holds its own connection and is disposed. Making the facade a singleton as well would share disposable state, which I don't want. The supervision and SqlLite boots have the same pattern and get the same change. For SqlLite, the loader's LogSource subscription should also happen only once.

I'll update the class summary, which still claims both registrations are transient. A test should build an InjectionContainer and register through DalRoboticBoot. It then resolves the loader, loads it with a temp directory, and resolves the facade. Setting and reading back the chip-in-pinch return location should round-trip. That only works if the facade received the loaded loader.